The context manager no longer builds against the current enum definitions it depends on. The entity type, the fact relation type and the audit event subtype names it references have been renamed elsewhere. The name `EventSubType` is also ambiguous in this file, because more than one type by that name is in scope. The file should compile again and behave exactly as before. Stakeholder and parameter entities must still be told apart, and create and update object-access audit events must still be chosen correctly. Single-to-multiple and multiple-to-multiple facts must keep their separate handling.

The context manager checks entity types in several places. `IsStakeHolderEntity` compares against the stakeholder member. `LogObjectAccessEvent` does the same to decide whether to write an audit record, and then picks one of four object-access subtypes from the entity type and the `isNew` flag. Elsewhere the code branches on `FactRelationType` in the attach, detach, refresh and delete paths, and in the check for whether an entity has any many-to-many fact. All of these places use member names that the referenced enums apparently no longer define under those spellings. The file therefore fails to build, and nothing in the logic itself needs to change.

The sibling code I am updating alongside this file already uses the new spellings. `CEntity` uses `EntityType.StakeHolder` and `EntityType.Application`. The authenticators use renamed `EventSubType.Authentication` members. So the plan is a straight rename here as well. `Stakeholder` becomes `StakeHolder`. `SingleToMultiple` and `MultipleToMultiple` become `Single_Multiple` and `Multiple_Multiple`. The object-access members become `CreateStakeHolder`, `UpdateStakeholder`, `CreateParameter` and `UpdateParameter`.

The mixed casing between `CreateStakeHolder` and `UpdateStakeholder` looks odd. I take the spelling the enum defines rather than normalising it, and I will confirm it against the definition when I build.

Renaming alone does not fix the event subtype reference. `EventSubType` can resolve to more than one type because of the namespaces this file imports. I could fully qualify each use inside `LogObjectAccessEvent`, but that makes an already dense ternary harder to read. It would also differ from the authenticator files, which solve the same ambiguity with a using alias to `Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType`. I add the same alias at the top of the file so every reference binds to the audit enum. That also covers any other `EventSubType` use I might miss. Removing one of the conflicting imports is another option, but other members of those namespaces may still be in use here, and an alias is the smaller risk.

The main risk is swapping meanings by accident. Stakeholder-create must map to `CreateStakeHolder` and stakeholder-update to `UpdateStakeholder`. Parameter-create and parameter-update must map to `CreateParameter` and `UpdateParameter`. The earlier names `Create` and `Update` for the parameter case did not say "parameter", so I have to keep the outer stakeholder test and the inner `isNew` test in the same order. The relation-type branches need the same care. In the detach path, the multiple-to-multiple branch only removes the key from `ChildEntities`, while the single-to-multiple branch may delete the entity. In the attach path, anything other than single-to-multiple must still throw the same `ArgumentException`. I also need to check that the renamed enums keep the same underlying values if any of them are stored or compared as integers. That is something to confirm in the definitions, not assume.

Beyond this file, the remaining references to the old enum names across the project still need a look. A build is the quickest way to find them. For tests, I want `LogObjectAccessEvent` covered for all four combinations of stakeholder or parameter and new or existing, asserting the subtype passed to `ObjectAccessEvent`. Other entity types should log nothing. Detach behaviour should be pinned separately for single-to-multiple and multiple-to-multiple facts, and the attach action should still reject a fact that is not single-to-multiple.